The revive ("save me") dialog is out of step with the level code it relies on. It reads revive counts, equipment lists, coin totals and defeat and revive actions through calls the level classes probably no longer offer. It counts deaths rather than revives used. Its coin figure and grey icons also disagree with what the pause dialog shows. The dialog should count remaining revives from revives already used and show the same gold total as the pause dialog. Its icons should be grey when the pause dialog treats the level as a trial. It must also build against the current VIP and level logic.

Today the dialog builds its "revives left" text only for the outside level and the two world boss types. It compares `LevelGeneralLogicV2.GetLevelType()` against members of a `LevelType` enum. The count is 3 for outside, or `WorldBossGeneralLogicData.MaxReviveCnt` for world boss, minus `GetMonsterTideDirector().GetMonsterStageDieCnt()`. That subtracts stage deaths, which is not the same as revives used. Elsewhere it calls `LevelScorer.getEquipMonsterIDArr` and its siblings, `DoDefeat`, `CheckIfCanRevive`, `MapGeneralLogicV2.CheckIfItemIsPossessed` and `VIPGeneralLogic.GetHardRevive`. I need to check each against the current classes. The ones I need to switch to are `GetPowerCsobj`, `GetNumAv`, `GetCsobj`, `ahak(false)`, `ahbd()` and `HaveHeChengYu`. Their names are unclear, so I will confirm each one's meaning from its callers before relying on it.

The root need is that the dialog should reflect revives, not deaths. `LevelGeneralLogicV2.GetHasResurrectedTimes()` is the count I want for both branches, so the remaining count becomes the limit minus resurrections. I am keeping the existing behaviour that the value is not clamped and can go negative, and updating the comment wording from deaths to revives. The level type is an int, and the level manager treats 300 and 310 as the world boss types. So I will compare against private int constants rather than an enum. I do not know a code for the outside level. No data or caller names one, so that constant gets a placeholder of -1 with a comment saying so. With -1 the outside branch will probably never match, so the outside revive text will not appear until the real code is found. That is an open item to resolve, not something to leave as is.

For the coin line I want to match the pause dialog instead of rebuilding the old drop-times-bonus-times-rate formula from directors. The new figure is the scorer's `GetScoreColor()` times the player's gold multiplier times the stage's gold factor, truncated to int. I reach the multiplier through `GetPlayerManager().arrm().twl.value` and the stage factor through `arng()` and a method whose purpose is unclear from its name. I should confirm these are the same three factors the pause dialog multiplies. The worked example in the comment, 200 × 1.5 × 1.2 giving 360, still holds under that reading.

The grey-icon rule moves from `CheckIfWinNextTimeMatch` to `levelManager.isTrialLevel()`, so the dialog agrees with how the pause dialog presents that state. The equipment arrays are still read in parallel by index, and the byte casts on level and star are unchanged, so values above 255 still wrap.

Outside this file, `VIPGeneralLogic` needs `GetHardRevive()`. It gets a static counter that is reset to zero in its init and returned by the getter. Until something assigns it, `CanRevive` falls back on soft coins or hard coin against `PriceData.GetReviveCost()`. The cancel and buy callbacks keep their order: act, then `Destroy()`.

A test should pin down three things. First, remaining revives for a world boss level after one resurrection equal `MaxReviveCnt` minus one, and go negative past the limit. Second, the coin text equals the truncated product of the three factors. Third, icons are grey only in a trial level. Once the outside code is known, the test should also show 2 after one revive there.